The tutorial hand script has noisy, redundant casts where screen positions are computed from the start and end markers. Like other scripts in the project with similar clutter, it should be tidied so it reads cleanly, with no change to how the tutorial hand behaves.

Right now `Start` and the later block that logs `_screenPos` wrap `Camera.main.WorldToScreenPoint(...)` in an explicit `(Vector2)` cast before assigning. `WorldToScreenPoint` returns a `Vector3`, and Unity already converts `Vector3` to `Vector2` implicitly by dropping z. The cast therefore adds nothing. `_screenPos` is declared `Vector2` right there, so dropping its cast is trivially safe. I'm making this part of the same cleanup sweep as the other scripts, which lose redundant `GetComponent<T>()` calls on references that are already typed, a doubled semicolon and `transform.transform`.

The one thing to check is the declared type of `_startPos` and `_endPos`. The cast suggests they are `Vector2`, but if either is a `Vector3` field, removing the cast would quietly keep the depth value and change later math. I'll confirm the field declarations first. To verify, the project should compile, and the tutorial hand should start and end at the same screen points as before and still follow camera moves.